Across the generated IDL proxy and struct classes, methods such as Clone, Encode, Decode and the synchronous RPC wrappers build a result object, store it in a throwaway local, then return that local in the next statement. The locals go by many names (clone, dict, _result_, _callRetVal, result, value), which adds noise and makes the files read inconsistently. I want these methods to return the constructed object directly, written the same way everywhere. Behaviour, signatures, JSON keys and casts must not change. This is a readability cleanup only.

In this RadiusManager proxy file, ServerSettings.Clone builds a new ServerSettings with an object initializer and assigns it to clone before returning it. Encode builds a JsonObject with the keys id, server and so on into dict. Decode casts each JSON field into a local named _ServerSettings. The synchronous setRadiusServers and testRadiusServer wrappers call RpcCall, wrap the integer _ret_ in a result object held in _result_, and return it. None of these locals is read more than once or touched between assignment and return, so each one only adds a name.

The fix is to return the new expression itself. The initializer bodies stay exactly as they are, with the same fields, keys and casts, so the produced objects are identical. I prefer this to giving the locals one common name. A uniform name would still leave a pointless variable, and "return new X { ... }" already reads the same in every generated class. Nothing changes about when exceptions happen. A bad cast in Decode, or a missing _ret_ in a result dictionary, still throws at the same point inside the method. The getRadiusServers comment about wrapping the lazy Select in a List still holds, because the List is still built before the method returns.

The same pattern appears in other files: the other RADIUS proxy version, the radm outlet methods getState, doPowerOperation, getParent and getAssociatedAccessPort, the fitness getErrorLogIndexRange, the net EthLinkMode and ServiceSettings structs, and the Request struct's Clone, Encode and Decode. I apply the same rewrite there so the style matches across the codebase. Other files with the pattern probably exist and need a search. The async overloads and the helper that decodes results from a response object are not part of this, and I still need to check whether they use the pattern too.

No new tests are needed, because behaviour is meant to stay identical. The existing tests still matter. A round trip of Encode and then Decode on ServerSettings should keep every field, Clone should return a distinct but equal instance, and the sync wrappers should return whatever _ret_ the stubbed RpcCall supplies. If those pass and the build compiles cleanly, the refactor is confirmed.